When a data context binds a collection of dictionary-like items, columns come from the keys of one sample item. If a later item lacks one of those keys, the export fails with a missing-key exception. A missing key should instead just give an empty (null) cell.

For items that are IEnumerable of KeyValuePair<string, object>, the code builds one column per key of the sample. Each column's getter casts the item to IDictionary<string, object> and indexes it with dictionary[key]. That returns null when the item is not an IDictionary, but the indexer throws KeyNotFoundException when the key is absent. Rows in such collections are often sparse, with optional keys left out, so one short row aborts the whole binding. The comment above the block even records this throw.

I'll switch the getter to TryGetValue and return null when the key is absent. This keeps the existing null-for-non-dictionary behaviour and avoids a ContainsKey check followed by the indexer, which would look the key up twice. Wrapping the indexer in a try/catch would also work but is heavier. The column's type still comes from the sample's value, so null for a missing key fits the null case already allowed. The comment needs to say null instead of throws. A test should bind two dictionaries where the second lacks a key the first has, and check that its cell comes out null without an exception. Keys present only in later items still get no column, which is a separate matter.